The level end panel lacks an XP bar, so after finishing a level the player cannot see their XP grow. The profile menu already has one, with a slider, level text, current XP and required XP labels. The end-of-level panel should get the same XP bar, built the same way and with the same child names, so that both screens stay consistent.

Right now the profile layout builds its XP bar inline. It adds an XPBarScript child named "XPBar" under root, attaches a Slider as bar.XPBar, and creates three labels, "XPLevel", "CurrentXP" and "RequiredXP", each starting at "0". The level end panel in LevelLayout builds the difficulty label, medals, rewards container and continue button, but no XP bar. Copying those five lines into LevelLayout would work, but the two copies would drift apart over time. I'd rather move the construction into a public static method on ProfileLayout that takes a parent GameObject. The profile calls it with root and the level menu calls it with panel. Keeping it on ProfileLayout and not on the generic Layout helpers seems right, because it is a composite of this project's own components and not a basic widget.

The profile result has to stay the same: the same names, the same order among its siblings (after the quests page, before the log-in button) and the same wiring. In the level panel I insert the bar after the rewards container and before the continue button. Whatever fills the bar with XP on the end menu, for example finding or assigning the XPBarScript, probably still needs a look elsewhere. A test should check that both the profile root and the level end panel have an "XPBar" child whose XPBarScript has a Slider and all three text fields set.